In the settlement classes, two reset blocks have the `vrcUzytkownikID = 0;` line indented one space less than the statements around it. The misalignment makes the blocks look like they have different nesting and adds noise when reading and reviewing. The indentation should match the neighbouring lines.

Two places in this file clear the same set of fields: `vrcDataPlan`, `vrcDataZaks`, `vrcUzytkownikID`, `vrcUzytkownikNazwa`, `vrcDokumentID`, `vrcDokumentNumer` and so on. In both, the `vrcUzytkownikID = 0;` line sits one column to the left of the other assignments. This is whitespace only, so the compiler doesn't care. The only problem is readability, and in C# indentation has no meaning. I'm adding the missing space in both spots so the line lines up with the rest. I'm not reformatting the whole file, which would make review harder.

Alongside this, I'm giving the settlement-id lookup in another file clearer local names. `vrlStandardId` becomes `vrlRozliczenieId` and `vrlParamRozId` becomes `vrlParamSymbol`, since one holds a settlement id and the other carries `@ro_symbol`. Neither change alters behaviour. No new test is needed beyond checking that the build still compiles and existing tests still pass.